When 060's form pop-up is opened over a given set of forms, as from TableItemWebTab or FieldTableItemTab, it should show only those forms. Today the URL built for 069's FormTreeWithSearch page carries an InitForms value, but the page reads the form list from the session under that value, and nothing is ever stored there. The page therefore gets no forms back for the key, and the restriction to the given forms probably does not take effect. The pop-up should find the forms it was asked to show, and a test should guard this.

GetFormTreeWithSearchUrl(domainId, prefixModelName, onlyShowFormIds) throws ArgumentNullException when the list is null. Otherwise it formats a URL to ~/Modules/Common/FormSelect/FormTreeWithSearch.ascx with DomainId, PrefixDomainName and InitForms, and the InitForms value is GetFormIdStr of the list. On the portal side, FormTreeWithSearchService.GetInItForms takes that value and looks it up as a session key. The two sides share a key, but only the reader uses it, so the lookup finds nothing.

The fix I want is small. I compute GetFormIdStr once, store onlyShowFormIds in HttpContext.Current.Session under that string, and put the same string into the URL. Computing it once keeps the stored key and the URL value identical. I could instead change the page to parse ids out of the query string. But the page is already built to read the session, and it probably serves other callers that rely on that. Writing the entry where the URL is built keeps all of them working. This builder now needs System.Web. It also requires a live HttpContext with a session, which holds in a page request, though any non-web caller still needs a look. Two calls with the same id list share a key, and that is harmless because the stored list is the same.

The test should build a fake HttpContext with an in-proc session container and set it as HttpContext.Current. It then calls the builder with { 5, 7 } and pulls InitForms out of the query string. Next it calls the private static GetInItForms through reflection with that key and asserts that the result is { 5, 7 }. Afterwards it restores the previous HttpContext.Current and the client config, so that other tests are unaffected.